Each sound helper in PlayerController (pain, dash, thud, glass) stores its random clip in a local named thudClip, even when the sound is not a thud. CenterKiller's death sound does the same. This misleads readers. The helpers should read plainly, and their behaviour should stay the same.

Right now playPainSound, playDashSound, playThudSound and playGlassSound all work the same way. Each one picks a random element from its own array: painSFXs, dashSFXs, thudSFXs or glassSFXs. The index comes from Random.Range(0, array.Length). The clip goes into a local called thudClip, which is then assigned to the matching AudioSource and played. The name is only right in the thud helper, so it probably spread by copy-paste. I could rename the local in each method, but it is only used once. Assigning the indexed element straight to asCompPain.clip, asCompDash.clip, asCompThud.clip and asCompGlass.clip removes the misleading name and adds nothing.

The behaviour stays exactly the same. The same array is indexed the same way, assigned to the same source, and then Play is called. The empty-array hazard also stays: Random.Range(0, 0) gives 0, and indexing an empty array throws. The existing comment already warns about this, and I keep it. CenterKiller.playDeathSound has the same thudClip pattern over deathSFXs, so I make the same edit there. No new test is needed beyond checking that each helper still plays a clip from its own array.